In the add-tag click handler, the tag's measured length is held in a local called `i`. That name gives no hint that the value is what gets stored in the TagLen column, or what decides whether a tag is accepted. The same kind of opaque local turns up elsewhere in the project, for example `fi` and `ii`. The handler should read plainly, with the value named for what it is, and it should behave exactly as it does today.

Button1_Click cleans the tag text with Ralnelia_Function.InputText and then sets `i` to the length of the cleaned text. That one variable is used twice. It is the guard `i > 1`, which turns away tags of zero or one character. It is also the first value written into the insert statement, where it lands in the [TagLen] column. A reader only learns what `i` means from the comment above it, and `i` usually suggests a loop counter, which this is not.

I'll rename it to `tagLen` so it matches the column it feeds. I'm only renaming, and I'm not touching the structure. The length is still taken after InputText, the `> 1` comparison keeps the same bound, and the SQL string is still put together the same way. The other behaviour the comments describe also stays as it is: numbers and the timestamp are concatenated into the SQL, and the duplicate check and insert run on separate connections. Changing any of that would mix a behaviour change into what should be a pure readability pass. I'll use the same approach elsewhere, renaming `fi` to `fileLength` in FileToBinary and `ii` to `y` where the check-code characters are drawn, since that value is the vertical position passed to DrawString.

I have to update every use of the old name in the handler: the assignment, the guard and the SQL concatenation. If I miss one, it won't compile, because `i` will no longer exist. Tests should confirm that a one-character tag is still rejected, that a two-character tag is inserted, and that the stored TagLen equals the length of the tag text after cleaning.